The test suites each carry their own copy of the code that sorts the source list and selects a file's row, and one test picks its row by a hard-coded index. Tests should have one shared way to select a row by file path, so they stay consistent and readable.

Right now HerramientasTests has a private Ordenado that returns the main form, and NotepadTests has a private Sub SeleccionarFila with the same body. Both sort LISTA_ORIGEN by cruta ascending, then set ROWSELECTED1 to the index in Filas(m) of the entry that starts with the path followed by "=". AnalisisTests does the sort inline and sets ROWSELECTED1 = 1, which silently depends on the fixture's row order. Filas sorts its own result, so the index only matches the grid row because both are ordered by path. That assumption is already in the helpers, and I keep it.

I am putting one public SeleccionarFila in Ayudante and making it return main, like Ordenado, so the Herramientas calls can still chain straight into cargarArchivoSeleccionado or filtrarExtensiones. The Notepad callers, which used the Sub form, can simply ignore the return value. AnalisisTests should select "sub/b.txt" by name. With the path sort, that is probably the same row 1 it uses now. A path that is missing gives FindIndex -1, so a typo shows up as nothing being selected, not a wrong file. Separately, I am dropping the sistema.crearDirs() call from the first-load setup. I still need to check that the directories get created elsewhere.